Several of our data-access paths misbehave at the edges, and the tests do not catch it. Remoting readers lose values when a column is NULL. Remoting calls that fail, once the user declines the retry, come back as empty results instead of errors. The table-mapped layer fails on tables with no key. MySQL writes decimals in the thread's culture, so "6,5" breaks under pt-PT. MySQL class generation uses SQL Server syntax. Postgres readers can close the connection mid-transaction. An import that fails partway can go unnoticed. Each of these should behave correctly and be pinned by a test.

The remoting layer is where the silent failures are worst. bgRemotingDataReader.GetValues stops and returns 0 at the first DBNull column. The columns before it stay copied into the caller's array and the rest do not, so the caller cannot tell a partial row from a failure. A database reader copies DBNull through and returns the column count, and I want the same here. In MioRemotingDatabase, ExecuteReader and ExecuteScalar catch every exception, clear _database and loop while Retry() says yes. When the user declines, the method returns null and the exception is lost. I will keep the caught exception and rethrow it after the loop with ExceptionDispatchInfo, so the caller sees the original DbException and its stack. The other option is to throw from inside the catch, but that would skip the retry prompt.

The table-mapped base has two problems with keyless tables. Insert converts the result with ID.FieldType even when ID is null, which throws. The KeyValue setter also writes to FieldValues[TableInfo.KeyIndex] when KeyIndex is -1. The fix is to skip the conversion when there is no key and have the setter ignore the value when KeyIndex is -1. The consequence is that Insert on a keyless table returns 0. I will write that into the doc comment rather than inventing a key.

The MySQL flavour builds literal SQL with c.ToString(). Under a comma culture a decimal becomes "6,5", which either breaks the statement or stores the wrong value. Formatting with Convert.ToString(c, CultureInfo.InvariantCulture) fixes inserts and updates without touching the quoting. While in the update builder I will make the WHERE clause use KeyIndex, the same key index the class exposes, instead of the _KeyIndex field. I still need to check that the field is always set on that path. ClassCode and its sibling use "SELECT TOP 1 *", which MySQL rejects, so both become "SELECT * FROM {0} LIMIT 1". GetProperty casts whatever ExecuteScalar returns when it is not DBNull, so when no row comes back it casts null and throws. A null check there returns default instead. The transaction catch near the end of that class logs the error and carries on. It should drop _LocalTransaction and rethrow.

On Postgres, CloseReader always closes the connection, which would discard a pending transaction. It should go through TryClose, which probably leaves the connection open while a transaction is active; I need to confirm that. GetFromCommand and the type cache's Query and Append-based reads do not close the reader when Read throws, for example on a column mismatch. That leaves the connection busy. Wrapping them in try/finally fixes it.

For the import path, I need to look at how DataBaseImport.GetList handles a reader that fails after the first row. It probably swallows the error somewhere and returns a partial list. The fix there is to let the DbException reach the caller.

The tests should pin each of these down. GetValues should return FieldCount, with DBNull at index 1 and 5m at index 2. With RetryAnswer false, ExecuteNonQuery, ExecuteScalar, ExecuteReader and ExecuteSelect should each throw a DbException, using an over-long name or a bad column to trigger it. A misspelt connection-string keyword should surface as an ArgumentException from CreateConnection. A keyless SQL Server insert should return 0 and store its row. A pt-PT round trip of 6.5m and 7.25m should work, including a null Nome and a matching EqualsByKey. ClassCode output should contain the ID field and the Nome property. GetProperty with no row should give 0L. On Postgres, a failing GetFromCommand should be followed by an insert in a transaction, a read inside it, and a commit, ending with the row deleted. The import test should use a subquery that errors on the second name.